The generated schema types every date and time attribute as "date". DateTime and Time attributes therefore lose their time part, or fail to validate, when data is exchanged through the schema. Each of the three kinds should map to the xsd type that matches it, so values keep their full meaning.

The switch on EntityAttributeDataType returns xsd type names. At present Date, DateTime and Time fall through to a single case that returns "date". The comment there even says the time part is not carried by the schema type. A DateTime attribute is therefore published as a plain date, and a Time attribute as a date, which is plainly wrong. Consumers validating against the schema would reject real time-of-day values, or truncate timestamps. I could keep a shared branch and special-case inside it, but separate case labels returning "date", "dateTime" and "time" are clearer. They follow the one-case-one-type style the rest of the switch uses, like Integer returning "long". The stale comment needs to go, since it describes the old collapse.

Anything downstream that assumed every temporal attribute is xsd:date probably needs a look. Examples are value serializers that format these types, or stored generated schemas that get compared. Tests should call the mapping for each of the three enum values and pin the exact strings, case-sensitive, so "dateTime" isn't accidentally written as "datetime". They should also check that Boolean and Integer still return "boolean" and "long".